When a style ID search matches no listings and returns an empty, non-null list, looking up that style's first listing crashes on index 0. An empty search should behave like a null one, giving an empty result rather than an exception, so callers can handle "not found" cleanly.

GetStyleIDItem calls GetSearchItem and, whenever the returned list is non-null, reads itemlist[0] to fill Title, Desc and the other fields into a Hashtable. The doc comment even admits the flaw: a null result gives an empty table, but an empty list throws when index 0 is read. A search for an unknown style ID can probably come back as an empty list rather than null, so this path is realistic and causes an exception instead of a "not found" outcome.

The simplest fix is to require both a non-null list and Count greater than zero before indexing. The method then falls through to returning the empty dictionary, which is the same thing callers already get for null. I'll leave GetSearchItem alone, since normalising its return would touch other callers. I'll update the comment to say both null and empty return an empty table. A test should pin down that an empty search list yields an empty dictionary and does not throw, and that a non-empty list still fills the dictionary from the first item.